The effect pool manager only takes raw integer register numbers for freeing a pool, allocating a particle object and clearing active effects. Callers that name their effects by the pool's enum type have to cast every time. These operations should accept the enum type directly, so calling code reads more clearly and is less error-prone.

Today DisposePool, Alloc and Clear on the pool manager take an int register. Clear(int) runs ForEach over that register, deactivating each effect's gameObject and calling Free. Alloc(int) and AllocForce(int) return a DyFxParticleObject. Meanwhile the class has an eType enum that probably names the built-in effect registers, so a caller such as the new event scheduler has to write (int) casts at each call site. I'll add eType overloads for DisposePool, Alloc and Clear that cast and forward to the int versions. That keeps a single real implementation, so the behavior is identical to passing the casted value. The int versions stay, since CreatePool for DyFxCustomList hands out plain int registers for custom effects that have no enum value.

I'm leaving AllocForce int-only for now. The overloads add no range checks: an enum value with no matching registration fails exactly as the same int would. A test should show that the enum and int forms act the same on one pool.